A local variable in the postback-initialisation code that collects the "group" query-string keys is misspelled "arr_QueryStingKey". The misspelling makes the code harder to read and search. The name should read correctly, and the page's behaviour must stay exactly the same.

On the first load (when IsPostBack is false), the code walks Request.QueryString.AllKeys and gathers every non-null key that starts with "group" into an ArrayList named arr_QueryStingKey. It then loops over that list, splits each value on ':' and throws an exception when the split does not yield exactly two parts. The logic is fine. Only the name is wrong: "Sting" should be "String".

I rename the local to arr_QueryStringKey in all three places it appears: the declaration, the Add call and the foreach. It is a method-local variable, so nothing outside this block can refer to it, and no other code needs to change here. The key filter, the parsing, the exception message and the population of _parsedParams all stay as they are. A test, if one is wanted, only needs to confirm that "group" keys are still parsed and that a malformed value still throws.